The CLI's commands return bare numeric exit codes: 0, 1, and 3 for "not up to date". These literals are scattered across command handlers and the MCP server. That makes it hard to see what each code means or to keep them consistent. Scripts depend on these codes, so they should be named in one shared place. The values each command returns must stay exactly the same.

Today every command handler ends with a literal such as `return 0`. A few pick between literals based on the outcome. The resource preview returns 1 when any action is a `ResourceActionKind.Conflict`. The row-count check returns 1 when there are problems. The status-style command returns 3 when asked and the report is not up to date. The MCP server's run method also returns 0. Only the nearby comments say what these numbers mean, and nothing stops one command from drifting to a different value for the same situation. I want named codes on the partial `Commands` class: `Ok`, `Failed` and `NotUpToDate`. Handlers can use them unqualified, and `TrekMcpServer` can reach them as `Commands.Ok`.

An enum is an option, but handlers return `int`, and casting at every return adds noise, so `int` constants are simpler. This is purely a renaming, so the values must stay 0, 1 and 3 and every conditional must keep its current sense. The conflict check still maps a conflict to `Failed`, and `exitCode && !report.UpToDate` still maps to `NotUpToDate`. Other commands not covered here probably also return literals and need the same sweep. A test should pin the numeric values of the three names and confirm that a conflicting preview still exits 1.